When the deductions report cannot be written out to RepDeductions.csv, or the deductions list cannot be saved to RepDeductions.XML, nothing happens on screen. The failure is swallowed, and the user believes the file was written or saved when it was not. Either failure should tell the user what went wrong, naming the file involved, so they know the work did not land.

In KXRepDeductions, the serialize routine that writes the list to XML ends in a catch of System.Exception with an empty body. The routine that writes the CSV report ends in a bare catch that also does nothing. A locked file, a missing permission or a bad path therefore vanishes silently. I can give each catch the exception variable and show its Message in a MessageBox. That is the same way the file already reports success with "File Created : ". The exception message from a failed open normally includes the path, so the user sees which file failed. Logging or rethrowing would be other choices, but these routines run from button handlers on a form, and a message box matches the rest of the code.

The tests need a failure that is reliable without locking anything. Creating a directory where the file should go makes the open fail the same way a locked file would. In frmReports, one test adds a deduction, puts a folder at Reports/RepDeductions.csv and clicks btnDeductionWrite_Click. The other test fills DGVDeduction through PopDGV, sets a row, puts a folder at RepDeductions.XML and clicks btnDeductionSave_Click. Each asserts that the message that appeared contains the file name. The test for the write is probably also worth keeping because the success message comes before the write itself; I should check that order still needs a look.